When an analysis slide is generated from a template whose table has more data rows than the analysis returns, the resulting table has the wrong rows. The leftover template rows should be removed so that each slide holds the header and exactly the rows the analysis produced: no blank template rows, and none of the filled ones lost. This matters because users build templates with several placeholder rows and expect short results to trim cleanly. It should work for a result with no data rows, for one that fills the template exactly, and for the shipped one-data-row template.

After the PowerPoint generator fills the table, `rn` points at the first row it did not fill. If `rn <= lastRow`, it deletes rows from the bottom with `tab.DeleteRow(tab.RowsNumber - 1)`. The loop condition is `rn-- > firstRow`, so the number of deletions is `rn - firstRow`. That is the number of rows that were filled, not the number left over. With a three-data-row template and one result row, it deletes one row and leaves a blank one behind. With two result rows it deletes two, which cuts into the filled rows. Counts only line up by chance: the one-data-row template is trimmed correctly when it is filled, but it still leaves its blank row behind when the result has no data rows.

The number of rows to remove is `lastRow - rn + 1`. I'll count `rn` upward while `rn++ <= lastRow`, deleting the last row each time. It keeps the existing style of always removing `RowsNumber - 1`, so no index bookkeeping changes as the table shrinks. The outer `if (rn <= lastRow)` guard stays as it is, so a result that fills the template exactly deletes nothing. I'm assuming `lastRow` is the index of the last template data row and that the header sits before `firstRow`. The filling loop still needs a quick check to make sure `rn` really ends one past the last written row in every case, including the no-data case where it should equal `firstRow`.

The test should build a template with three data rows by cloning the shipped template's last table row twice, storing it as a new template object. It then adds slides for zero through three data rows from it, plus zero and one data rows from the shipped template. It reads back every slide in `SlideIdList` order and compares each table's cell text with the header plus exactly the expected rows. That pins the trimmed case, the full case and the empty case in one assertion.